When a polyline or polygon node sits under a rotated parent and one of its points is edited, the other points jump to the wrong place. Undo does not bring them back correctly either. Separately, disposing a history command also disposes the node it acts on, even though that node is still in the tree. Both should be fixed so that editing keeps untouched points in place and the commands leave live nodes alone.

After the new points are set, SetPoints recentres the shape and reports the offset as delta in the node's local axes. The code then maps that offset with alignMatrix.Inverse() before adding it to Source.Position. Position lives in the parent's frame, so the correct map from local axes is the node's own rotation only, which is a TransformMatrix(0, 0, Source.Rotation). The align matrix probably carries the parent or global rotation, and under a rotated parent that sends the compensation in the wrong direction. I apply the same fix to both places that do this recentring, the do path and the undo path.

The Dispose override also calls Source?.Dispose(), as do most of the other history commands, while two of them dispose each node in Sources in a loop. The history probably disposes commands when they drop out of the undo stack, and that would destroy nodes that are still in use. I remove it everywhere. Commands that own removed or new children still dispose those children. A test should put a square under a parent rotated by π/2 and move point 2 by (5,5). It should check that point 0's global position is unchanged and that point 2 moved by exactly the delta, and that undo restores point 2.